The /changelog console command does nothing useful in the play scene. Nothing there brings up the change-log panel, so the command cannot show it. Players and testers should be able to open the change log from the console while playing, and it should be marked as seen when it opens.

Today the scene setup instantiates the Game Canvas, the Debug Panels prefab (only when CDebugPanelsManager.Instance is null, since it keeps itself across scenes), the Loading Overlay, an EventSystem and the sky prefab. It never builds the change-log panel. The /changelog command probably relies on CGUIChangeLogPanel.Instance, and that is missing in the play scene. I will load "Prefabs/GUI/ChangeLog Panel" next to the debug panels and use the same null-instance guard. The guard matters because the panel probably also survives scene loads, and creating it unconditionally would leave a duplicate each time this setup runs again. I still need to check that the prefab really persists across scenes.

The scene test should call /changelog with the seen key LAST_NEW_CHANGELOG_WRITETIME cleared. It should expect the reply "Showing changelog", expect the panel's m_Content to be active, and expect the key to be set again. Afterwards it must restore the player's previous pref value and hide the panel. I will run this check before the other command checks, because those may change scene state.